In the test that deletes a prince couple, the same small JPEG is written twice in the working folder, once for each season's upload. The second write does nothing useful and adds noise. The file should be written once and used for both uploads.

Right now the test inserts couples for 2022/2023 and 2023/2024. It then calls WriteJpeg(InWork("e.jpg"), 4, 4) inline, once in each of the two UploadFileAsync calls. Both calls write the same 4x4 image to the same path in the working folder, and the second write simply overwrites the first with identical content. The uploads go to "prince/2022-2023e.jpg" and "prince/2023-2024e.jpg".

I'll call WriteJpeg once, store the returned path in a local variable, and pass that variable to both uploads. That is simpler than adding a helper, and it keeps the S3 keys and the rest of the test exactly as they are. The uploads are awaited one after the other, so reusing the file is fine, as long as UploadFileAsync does not delete or move its source, which probably it doesn't. Nothing else in the test needs to change. It still has to show that deleting the 2022/2023 couple returns true, and any later checks that the other season's image survives stay the same.